The editor code carries many explicit casts that add nothing: casting `this` to object before `GC.SuppressFinalize`, casting the OPC DA document to `IDocument`, boxing values to object before passing them to memento constructors, casting `null` to a delegate type, casting a comparer to `IComparer`, and similar casts in the view window and the compile step. They make the code harder to read and hide which conversions actually matter. I want these redundant casts cleaned up, with no change in behaviour: same overloads chosen, same stored values, same event wiring.

Most of these casts restate the target type of an assignment or parameter. `GC.SuppressFinalize` already takes object. The `Filter` property on `m_oCollectionView` is a `Predicate<object>`, so a plain `null` is enough. `CustomSort` is an `IComparer`, and `TagsListItemComparer` probably implements it. The `UpdateRateState` and `ActionState` constructors probably take object for the value, so boxing happens implicitly. In the window class, `m_oOPCDAView` is probably a `FrameworkElement` already, so `Loaded` can be reached directly. In the compile step, `enableLogic` can probably be passed to `compiler.Units.Add` as-is.

I need to be careful in three places. In `RecordActionState` I drop only the outer object cast and keep `(int)`. Without it the memento would box the enum value rather than an int, and any undo code that compares the stored value with a boxed int would break. For `ClearIsDirty` and `Units.Add`, dropping the cast could change which overload is picked, or, for the `as`, could stop a null from reaching the call when the static type differs. I still need to check that `m_oOPCDA` is statically an `IDocument` implementer, that `enableLogic` is already typed as `ILogicalUnit`, and that neither method has competing overloads.

I leave the `(object)` casts on `m_oFields.IndexOf` alone. `m_oFields` may be a non-generic list, and I don't want to reason about that here. The `Dispose` pattern, the undo comment, and the sort-direction logic stay the same. There is nothing new to test beyond a clean build and a regression check. Undo and redo of the update rate and the action combo box should restore the same values. Column sorting on Tag and the other columns should order rows as before. Clearing the filter text should show all items again. The view's `Loaded` handler should still attach and detach.